The PropertyGroup attributes on the view-model zone classes each spell their order range differently: Zone_Start/Display_Order in some places, OrderIndexFirst/OrderIndexLast, OrderStartIndex/OrderEndIndex or IntegerIdentifierFrom/IntegerIdentifierTo in others. Every group should state its range the same way, as a start and end order index passed as orderStartIndex and orderEndIndex. That way the CSA and EN zone classes read alike and compile against a single attribute signature.

In this file the three GPlateCBB zones (Zone2 for the column region, Zone3 and Zone4 for the right and left beam regions) all carry the LABEL_DEP_0000004A group. They declare it with the named arguments Zone_Start: 0 and Display_Order: 4 or 2. Sibling files describe the same idea with other names, some as property setters and some as named constructor arguments. The EN Zone18 comment makes the meaning plain: the pair is an inclusive range of field OrderIndex values, and a field outside it falls out of the group. I want one constructor form, orderStartIndex/orderEndIndex, used everywhere. A few more aliases on the attribute would only keep the confusion alive.

The numbers here move straight across: Zone2 gets 0 to 4, and Zone3 and Zone4 get 0 to 2. The XML comments above these classes still call the second value a Display_Order that ranks the column region after the beam regions. Read as an end index, it is a range bound, so those comments need a look. I should also check that every field in these zones has an OrderIndex inside its new range, or it will drop out of the group. The Zone15, Zone18, Zone19 and Zone21 declarations in the other CSA and EN files need the same conversion, and any other PropertyGroup users still need a search. A test should build a zone and confirm that fields at the start and end indexes are included, and that one just past the end is not.